Comments in the sign-in state code cite an internal tracker ticket number (MUSIC-3383) to explain why the user config is loaded. Outside readers cannot follow that reference. The comments should explain the reason in plain words and not depend on a ticket ID.

There are two places in the sign-in states where the code awaits this.UserConfig.LoadConfigAsync(). One is the anonymous path, after ConfigureTerritory. The other follows ConfigureUser with the authentication engine's Id and Token. Both carry the same comment. It names MUSIC-3383 and then says that language and region settings reset after the app is killed and relaunched. The ticket ID means nothing to anyone without tracker access. The sentence after it already carries the useful information.

I'll keep the reason and drop the ID. Each comment will now say that without this load, language and region settings get reset after a kill and relaunch. This is a comment-only edit. Ordering, the await, and behaviour all stay the same, so there is nothing new to test beyond the code still building. The error-handling code has the same kind of issue-number tags on its early returns for 401s on collection, 403s on ads, and timeouts. I'm stripping those in the same pass so the approach stays consistent.